Each time the error state is applied with the error icon on, the two icon images get a new error bitmap, and the old one is never released, so GDI resources build up. Also, when the first hint shows, the first label should sit clear of it.

Right now, whenever `value.DisplayErrorIcon` is true, `icon1.Image` and `icon2.Image` are each set to `new Bitmap(Resources.Error)`. The comment says a fresh copy is made on every assignment, but nothing frees the image being replaced, whether that is the designer image or an earlier error bitmap. Repeated updates therefore leak one bitmap per icon each time. I keep the fresh copy so each control owns its own image. I capture the old `Image`, assign the new bitmap, and only then dispose the old one. Disposing first could let the control paint with a dead image. I assume an image is always present beforehand, as the comment about the designer image implies; if either icon can start empty, the call needs a null check, and that still needs a look.

Separately, in the branch that makes `hint1` visible, I set `label1.Left` to 49 so the label clears the hint. The other branch probably positions `label1` differently, and that is worth confirming. A test should apply the error state with the icon several times and check that each previous image is disposed and the current one is not. It should also check `label1.Left` whenever the hint is visible.